The contract test suite has a theory that round-trips every value of every contract enum through XML. Please drop it. The targeted round-trip tests elsewhere in the suite should carry this coverage, and the sweeping enum-by-enum cases only add noise and upkeep to the suite.

Right now EveryEnumValue collects every value of ItemType, ProductName, ProductVersion, SupportedLanguage, ErrorType and SortBy. It feeds them to EveryEnumValueCrossesXml, which asserts that RoundTrip returns an equal value. That produces one theory case per enum member. The list grows with every enum addition, and it ties the suite to whatever set of types someone remembered to list. The nearby tests do not cover the same ground: the Describe assertions for ErrorType check descriptions, and the request round-trips such as RequestCrossesJsonWithEnumsAsNumbers cross JSON rather than XML.

I'll delete the data source and the theory together, so there is no orphaned MemberData. RoundTrip is probably still used by other tests, so I'll keep it, but I need to check that. I also need to check whether Enum.GetValues and the LINQ Select/SelectMany/Cast calls were the only reason for any using directives, because an unused import might then need removing. Nothing else should need changing, and the remaining facts stay as they are.